The player ship tests assemble ship prefabs in three scattered steps. There is a generic builder that only works for ships deriving from RaptorArmor. There is a one-off builder for the second ship, because SecondShip does not fit that constraint. Every caller then has to remember to attach the explosion and hit effect prefabs separately. When a test forgets that last step, the ship script instantiates a null prefab and the test fails for reasons unrelated to what it is checking. I want one way to get a fully prepared ship prefab of any armour type, with its effects already in place.

Right now `Ship<T>` is constrained to `RaptorArmor` and sets only `armor`. That is probably why `SecondShipPrefab` exists: `SecondShip` apparently does not derive from `RaptorArmor`, so it needs its own hard-coded builder with armour 80. Separately, `Effects` looks up the first `MonoBehaviour` on the object, treats it as dynamic, and assigns `playerExplosion`, `hitEffect` and `hitVFX`. The spawn theory loops over all four prefabs to call it. The shield test and the survival test each call it by hand. Building a ship and equipping it are two steps, and it is easy to skip the second.

I'll collapse these into a single `Ship<T>` constrained to `MonoBehaviour, new()`. It holds the added component as `dynamic` and sets armour plus the three effect prefabs in one place. The tests already rely on `dynamic` for these fields, so I'm not adding a new trick. Adding a shared armour interface or base class to the game scripts would be cleaner typing, but it would reach into production code just to tidy tests, and the scripts evidently don't share one today.

Holding the result of `AddComponent<T>()` directly is also better than `GetComponent<MonoBehaviour>()`. It binds to exactly the component just added rather than whichever `MonoBehaviour` happens to be first. The cost is that a misspelled or missing field now fails at runtime with a binder error instead of at compile time. Each of the four ship scripts still needs a check that it really exposes `armor`, `playerExplosion`, `hitEffect` and `hitVFX` under those names, with matching types. The armour values stay as they were: 50, 80, 100 and 150, and the tags are unchanged.

With the builder doing everything, I remove `SecondShipPrefab`, `Effects`, the loop in the spawn theory, and the explicit `Effects` calls in the shield and survival tests. The existing tests are the check. The spawn theory should still find the selected ship by tag with the expected armour. The shield and survival tests should still instantiate their ships without null effect prefabs. If any test now fails on effects, a ship script's field names differ from what the builder assumes.